The common control panel no longer matches the shared hardware and user definitions. Valve states are compared against names the hardware layer no longer uses. The login button decides its caption and its click action from different checks, so the two can disagree. When no I/O hardware is found, the "continue in demo?" question is built and shown from a background worker rather than the UI thread. Choosing demo also does not tell the rest of the application that it is running a virtual setup. The panel should build, behave consistently, and prompt reliably.

Right now the panel checks the fine valve against `hwState.Open`. Other parts of the code use `e_state_on`, `ON`/`OFF` and `on`/`off` for the same enum. The hardware state is settling on `Active` and `Inactive`, and the other panels, the mix trace and the simulator are all moving to those names. So in the MixComplete branch I compare against `hwState.Active`. `BtnMain2` then shows TextB while the fine valve is active and TextC otherwise, which keeps the meaning it had.

The login handling disagrees with itself. The caption shows TextA whenever `Access == AccessLevel.LoggedOut`. `BtnLoginLogout_Click` only opens the login form when that is true and `LoggedIn` is also false. Take a user whose access level reads LoggedOut while `LoggedIn` is true. The button says "log in", but clicking it falls into the else branch and replaces `CurrentUser`, which is a logout. The comment claims the two branches match, and they don't. I'm making `LoggedIn` the single source of truth in both places, because it is the flag that actually says whether someone is signed in. The access level describes what a signed-in user may do; the other panel now compares it against `AccessLevel.PlantOperator` only to decide whether the menu is enabled. I could have required both conditions in both places instead. That keeps two flags that can drift apart, so I'd rather not.

The no-hardware prompt runs on the hardware-check worker. It creates a `FrmCustomMessageBox`, sets its button texts and calls `ShowDialog` there, which means a form owned by a thread that isn't the UI thread. I'm moving the construction and `ShowDialog` into `this.Invoke`. The worker needs the answer before it can choose demo mode, so it has to wait. That rules out `BeginInvoke`, which the over-temperature warning elsewhere can use only because nothing waits on it there. Because `Invoke` is synchronous, `fcmb` is assigned and `Result` is set by the time the worker reads it. `fcmb` has to be declared as null outside the delegate for that to work.

There are edge cases I still need to check. `Invoke` throws if the control's handle doesn't exist yet, so I have to confirm this check only runs after the panel is created. `Invoke` also deadlocks if the UI thread is blocked waiting on this worker, for example in a join. I need to look at how the hardware check is started before I can rule that out. When the user picks Yes, the code sets `ClassControlSystemSim.Activated` and `HC06IO.DemoMode`, and I'm also setting `ClassGlobal.VirtualSetup`. That way code that asks whether the setup is virtual gets the right answer. I should check that this flag exists and is reset wherever demo mode is left.

Testing should cover three things. First, the login caption and the click action always agree for every combination of `LoggedIn` and access level. Second, with the fine valve `Active` at MixComplete, `BtnMain2` shows TextB, and with it inactive it shows TextC. Third, when no hardware is detected, the question appears on the UI thread, the worker gets the answer back, and answering Yes leaves the simulator activated, `VirtualSetup` and `DemoMode` set, and the hardware check marked complete. Answering No should leave `VirtualSetup` untouched.